Remove the ticket references ("tc#597", "tc#612", "tc#700", "tc#603") from the doc comments and inline comments in the LLM provider factory and the not-configured exception. These tags point to a tracker that readers of the code cannot reach, so they add noise without adding meaning. They also go stale as the tracker changes. The comments should still explain why each behaviour exists, which they already do in prose. Nothing that runs should change: this is a documentation cleanup only.

The comments in LlmProviderFactory give the reasons behind several choices. A keyed provider with no key resolves to NoApiKeyProvider instead of opening a connection that gets refused. An unusable endpoint resolves to UnusableEndpointProvider so that a construction exception does not bypass the health dashboard's IsConfigured gate and come back as a 400. RequiresApiKey exempts the OpenAi-compatible type so that a local Ollama server is not shadowed by an Anthropic fallback. Each of these explanations ends with a "tc#NNN" tag. The LlmNotConfiguredException.AppearsIn summary has the same kind of trailing tag. The prose already carries the reasoning, so the tags add nothing a reader can act on.

I am removing only the tags and keeping every explanatory sentence. In the class summary the tag sits inside a parenthetical, so the parenthesis still has to close after "cannot succeed". In the sentences ending "keyed provider", "may legitimately be open" and "either way", the full stop has to survive. For the inline comment that pointed at DescribeUnusableEndpoint, the cross-reference stays and ends with a period. I could rewrite the comments into fuller explanations, but they already say why, so a minimal edit keeps the cleanup easy to review and leaves no doubt that behaviour is unchanged.

No code changes. The conditions involving IsNullOrWhiteSpace(apiKey), RequiresApiKey and DescribeUnusableEndpoint stay exactly as they are, so existing tests should pass unchanged and no new test is needed. It would still be worth searching the rest of the project for other "tc#" references so the cleanup is consistent, but I would treat anything found there as a separate pass.